The visualization background cannot be used yet: there is no way to build one for a chosen Windows Media Player effect and preset, so picking a visualization as a slide background leads nowhere. I want to choose an installed visualization and a preset, and have it run full-screen behind the slide, reacting to live audio from the sound card's capture input. This matters because shows are often run alongside live music, and a background that moves with the sound is the point of offering visualizations at all.

The Visualization class already holds the pieces such a background needs: the device, the preset, the texture and vertex buffer, a state block, the FFT arrays, and the capture buffer fields such as mBufferSize and mNextCaptureOffset. Its finalizer calls Dispose(false). Nothing sets these fields from a device, a class id and a preset, and that is what the config dialog provides: it reads effects from the registry and returns a ClassId Guid and an int Preset. So I am adding a constructor taking exactly those two plus the device.

It creates the effect with visCreate, selects the preset, and reports media info of one channel at 22050 Hz, matching the capture format I open. I record 8-bit mono PCM at 22050 samples per second so that each byte is one waveform sample, which keeps the feed into the FFT simple. BlockAlign is 1 and the average byte rate equals the sample rate. The notify size is twice FFTSize, and the buffer holds NumberRecordNotifications of those. The effect renders into a bitmap, so the texture takes the size of sBitmap, and mRect spans it. For drawing, I use a pretransformed textured quad covering the presentation's Style width and height, rather than the indexed mesh VideoBackground builds: a background only has to fill the screen, and pretransformed vertices skip the matrices entirely. Corners alternate x across i mod 2 and y across i div 2, with matching texture coordinates, so the four vertices form a strip.

Edge cases: a machine with no capture device will make Capture throw, and visCreate may fail for a stale registry entry; probably the caller should handle that rather than this constructor swallowing it. The vertex buffer is in Pool.Default, so it likely needs recreating on device reset, and that path still needs a look. The presentation's style type is now PresentationStyle, which other backgrounds also have to follow.

A test should pin the quad layout, corners at the origin and at the presentation's width and height with texture coordinates zero and one, and that the buffer size equals twice FFTSize times NumberRecordNotifications.